Launcher handlers name the icon argument differently when they build result items: some say Symbol, some Glyph, and the help handler uses lowercase names throughout. The item's constructor should have one icon parameter name, and every handler, including the recent-files one, should build items with it so they compile and stay consistent.

In this handler, both the per-file results and the empty-state item pass the icon as `Symbol:`. The scaffold and rename handlers do the same. The favorite handler uses `Glyph:`, and the help handler uses lowercase `title:`, `subtitle:`, `data:` and `symbol:`. Named arguments in C# must match the constructor's parameter names exactly, so at most one of these spellings can match `LauncherItem`. I am settling on a single record parameter, `IconGlyph`, with PascalCase names for the other parameters too. That means every call site has to move to the new name, which is why the help handler's `Title`, `Subtitle` and `Data` change as well.

I am not adding overloads or aliases to keep the old names working. Those would only preserve the inconsistency. Positional arguments for the title and subtitle stay as they are, and so does `Data: f.Path`. `GetSymbol` keeps its name because only the argument label changes, and the help entry's own `Symbol` property likewise stays. Other handlers probably need the same sweep, so I still need to search for any remaining `Symbol:` or `Glyph:` usages. The build is the main check. A small test could confirm that recent-file items and the "최근 파일 없음" fallback still carry the expected glyph.